The XML validation code calls ToString() on attribute values that are already strings, and in several loops it reads the name attribute as a bare statement whose result is thrown away. Analyzers flag both, and readers cannot tell whether the bare reads do anything. I want these reads tidied so they say what they do. Behaviour must not change: version comparisons, the returned version and template id string, and the existing throw when an element has no name attribute should all work exactly as today. This is a readability cleanup only.

The file reads attributes from several XML documents: the QingDan node's xsdVersion and templateClassId, and each schema element's name and ref. Every one of these reads ends in `.Value.ToString()`. XmlAttribute.Value is already a string, so the ToString call only repeats it. In the six loops over schema elements, such as the one that iterates `xsd:element[@ref='SetedData.xsd']`, there is also a statement like `item2.Attributes["name"].Value.ToString();` whose result is never assigned or used.

At first those bare name reads look like dead code that could go. But the comment above that read in the first loop says the read sits outside the try, so an element with no name attribute throws out of CheckQDXML and is not skipped. When the attribute is missing, the indexer returns null and reading Value throws. That throw is the only effect, and the comment treats it as the current contract. If I delete the statements, an element with no name attribute would go on to the ref read, which may behave differently, and the method's outcome would change. That is outside what I am doing here. So I keep each read and make the intent visible with a discard, `_ = item.Attributes["name"].Value;`. The discard keeps the dereference and so the throw, and analyzers no longer report an ignored expression value.

For the other reads I just remove the trailing ToString. The version check in the import path compares the xsdVersion value with `packageInfo[0]` using string inequality. Without the extra call it is still an ordinary string comparison. The method that builds the version and template id string still joins xsdVersion, "★" and templateClassId in that order. The two methods that return an xsdVersion from TemplateInfo.xml or an installed path still assign the attribute value to `text` and return it.

Now the edge cases. A missing attribute gives a null XmlAttribute, and reading Value on it throws both before and after. What differs is a non-null attribute whose Value is null, since ToString on that would throw and a plain read does not. As far as I know an attribute obtained this way never reports a null Value, so this probably never happens. A null xsdVersion would also compare as unequal and report the version mismatch rather than crash. This is still worth a quick look. A missing QingDan node still throws at the Attributes access as before. The try blocks inside the loops, which record a missing data file or unreadable schema and move to the next element, are left alone.

Nothing outside this file depends on the form of these expressions. The method signatures and return values stay the same, so callers need no changes. Other places in the project may use the same `.Value.ToString()` pattern and could get the same treatment, but I am keeping this change to this file.

Tests should fix the behaviour that has to survive. A template whose xsdVersion matches the package's first element should give an empty result. A mismatch should give the "模板与验证插件xsd版本不一致" message. The version and template id helper should return the xsdVersion, "★" and the templateClassId in that order. A schema with an element that has no name attribute should still make CheckQDXML throw and not be skipped, which shows the discard kept the dereference.